On Android/iOS, reloading the recruit-equipment odds table replaces the array but leaves the old id lookup dictionary in place. GetById can then return stale entries from the previous load. After a reload, lookups should reflect only the newly loaded data.

In loadBytesOnAndroidOrIOS the success callback assigns the decoded TlotteryRecruitequipmentodds4ProtoArray to localArray and leaves localDic alone. The doc comment even says GetById "still takes the linear scan until syncServerConfig builds the dictionary." That only holds when localDic is empty. If a dictionary was built earlier and the bytes are reloaded, GetById probably consults the populated dictionary first. It would then serve records from the old table while localArray holds the new one.

The fix is to empty localDic inside the same callback, right after localArray is set. I guard for null because the dictionary may not exist yet. I prefer Clear over assigning null so the existing instance that syncServerConfig fills stays usable. How GetById treats an empty versus a null dictionary still needs a look. I'll update the doc comment to say the dictionary is emptied. notExistIdList may hold stale misses too, and that also deserves a check. A test should load the table, build the dictionary, reload with changed data, and confirm GetById returns the new record.